The GUILayer blocks in the UnityEngineBlocks namespace store their null check in a local with an unclear name, `truthvalue`, and some use `defaultValue`. Readers cannot tell what the value means. Rename these locals so the guard reads plainly, with no change in behaviour.

In this block, `In()` sets a boolean named `truthvalue` to whether `GUILayerIn.Value as GUILayer` is non-null. If it is false, it sets `errorMessage` to "GUILayer is NULL", fires "Error" and returns. Otherwise it reads the layer's `transform` into `transformOut`. The name says nothing about what is true. I'll rename it to `isNotNull` at its declaration and in both `if` tests. The sibling blocks that hold the cast result itself in `defaultValue` get `guiLayer` instead, in the same pass, so the family stays consistent.

I'm keeping the rename narrow. The second `if (isNotNull)` is redundant after the early return, and dropping it is tempting. But that would alter control-flow structure across many generated-looking blocks. A pure rename keeps the wrong-type-as-null behaviour and the exact error text intact. Tests should confirm that null and wrong-type inputs still set the message and fire "Error" only, and that a valid layer outputs its transform.